The story tests leave shared global state for the next test, and each test cleans it up by hand in its own way. Dispose resets the login flag. The offline chapter test wipes user prefs and cached master data inline. The entrance test sets the static story id before it logs in. This makes the tests order-dependent and easy to get wrong. The wanted outcome is that each test states its setup (scene, and stage where it needs one) through the login helper. Global resets should not be scattered through individual tests or the teardown.

At present Dispose stops the server, clears Player.BaseUrl and sets Logined.Instance.IsLogined to false. OfflineChaptersComeFromTheSampleData… calls UserPrefs.Instance.DeleteAll() and WebMasterData.Instance.ClearRecv() right after Play.Start. EntranceSendsTheTeamAndStartsThePuzzle assigns PazzleEntrance.StoryId before calling LogIn. So resetting state is split between the teardown and the test bodies. The stage selection also sits outside the helper that drives the scene change, even though the entrance scene probably reads the id when it loads.

I plan to give LogIn an optional story_id. It gets assigned to PazzleEntrance.StoryId after the profile callback and before LoadSceneRoot. Callers that pass nothing keep whatever id is already set, through the null-coalesce, so other scenes are unaffected. Putting the id there ties it to the scene load that uses it. I considered a separate setup method, but the helper already owns the order of the login steps. Then I drop the inline DeleteAll/ClearRecv and the IsLogined reset from these tests. This is probably safe only if Play.Start, or whatever sets up a fresh play session, already resets those singletons. That still needs a look before I rely on it. If it does not, the offline test could pick up leftover prefs or master data from an earlier logged-in test and show the wrong chapter count.

The entrance test should go on asserting the "First audition" title and stamina "5" after logging in with "stg_01_0101". Those values only come out right if the id is set before the scene loads. The offline test should still see three chapters when run after an online test, which checks that the state isolation holds without the manual clears.